The factory method for the banner event details fragment calls its new instance newsFeedDetailsFragment, a name that looks copied from another screen. It misleads anyone reading the events code. The local should get a neutral name that fits the class, and nothing should change in behaviour.

BannerEventDetailsFragment.NewInstance builds the fragment and a Bundle holding "attachmentUrl" and the JSON-serialized "attachmentFiles", assigns the bundle to Arguments, and returns the instance. The local holding that instance is named newsFeedDetailsFragment, which is probably left over from a news feed fragment that was copied. It implies a relationship that doesn't exist. I'll rename it to fragment. I considered bannerEventDetailsFragment, but it only repeats the type name. Because the variable is local, the method signature, bundle keys and return value stay exactly as they are, and callers need no changes.

Other fragments in the project may carry the same stray name. Those are separate edits and need their own look. No new test is needed for a local rename. An existing check that NewInstance puts both keys into Arguments would still cover it, and the attachmentFiles list should still round-trip through the JSON string.